The Bézier curve report element draws a bitmap sized to the span of its four points, but the curve is drawn at raw coordinates. When the points do not start near the origin, part of the curve is clipped. The curve should always fit fully inside its image.

GetImage sizes the bitmap from the span of the four points. With points at x 10..50, the image is 40 wide. The curve, though, is drawn at the points' raw coordinates on a Graphics taken straight from that bitmap. Anything beyond the span falls off the edge, so in that example the part past x 40 is lost. The bitmap size is right; the drawing origin is wrong. I could subtract the minimum from each point before drawing, but that touches every point passed to the fill and line calls. Instead I set a translate transform on the Graphics, by the negative of the smallest X and the smallest Y across P1–P4, right after creating it. Then the smallest corner lands at the image's top-left.

This also works when coordinates are negative or already at zero. The documentation comment needs rewording to describe the shift. A test should place points at x 10..50 and check that the image is 40 wide with curve pixels spanning x 0 to 40 and none clipped.